Pickups like the bitcoin pickup get used up by any collider that touches them, paddles included: the pickup vanishes and awards nothing. Only a ball should consume a pickup. Other colliders should pass through and leave it available for a real ball.

In BitCoinCollecter.OnTriggerEnter2D, the coin award is gated on the collider being named "Ball(Clone)" and on collected being false. The code after that block runs for every trigger contact. It sets collected, hides the skin and spawns the destroy particle. So a paddle or any other collider silently uses up the pickup. The same pattern probably exists in SlowMoPowerUp, BombePlus and LifeUp, so I'm fixing those together.

I'll put an early return at the top for any collider that has no BallBehaviour component. I won't restructure the tail to sit inside the name check, because the tail is meant to run for ball contacts generally. Checking the component is also sturdier than matching names. The stale comment above collected needs rewording. A test should spawn pickups on a FakeBall, check they survive, then move them onto the main ball and check that coins increase.